The comments around the grounding and jump logic in PlayerCtrl are misleading. They claim isGrounded becomes true only through the controller's collision check, and they call the consumed jump input a joystick flag. They should describe the code as it really behaves, so that anyone debugging jumps is not misled.

Today the grounding check sets isGrounded to true when the controller reports a collision on the ground side. That side is collisions.above under CamCtrl.AntiGravity and collisions.below otherwise. The comment there says isGrounded is set true "only here", but JumpCollider also sets it true. I still need to open JumpCollider to confirm exactly when it does that. A reader who trusts the comment would miss that second source when tracing an unexpected mid-air jump. I am keeping the "set false only by a jump" part, because the jump branch is where isGrounded is cleared. I should still search the project for any other writes to isGrounded before I restate that.

In the jump branch, the comment calls joyButton.buttonDown the joystick's flag. joyButton is the jump button, not the movement joystick, so I am correcting the wording there. Both edits only touch comments, so runtime behaviour does not change. No test is needed beyond the project still compiling and jumping still working in both gravity modes.